The informationize main form has no tab for publishing data over MQTT. Users who need to push HMI data to an MQTT broker cannot configure it there. A new page is wanted after the transmission and network connection pages, and the form test should expect it.

Today the form test for InformationizeMainForm expects tabControl1 to hold eight tabs: the six fixed data tabs, then "TransmissionPage" and "NetConnectSettingPanel". It also expects main.AllPages to list only those last two by Name. Those pluggable pages are the place to add a new page for MQTT publishing. The project's page mechanism probably appends each registered page to both AllPages and the tab control in order. So I only have to register the new page last rather than change the fixed tabs. That keeps "TransmissionPage" and "NetConnectSettingPanel" where they are and puts "MqttPublishPage" after them.

The test should pin down order as well as presence. Both the tab texts and the AllPages names get "MqttPublishPage" appended. That shows the tab text and the page Name agree, and that nothing else moved. The publish button flow later in the test stays the same. I still need to check that the new page doesn't break the BtnPublish click with VncCnf.ListenPort set.